The parser for fixed page elements still binds its Razor fragment to the old data DTO and to parts of the document-structure and Razor-builder API that are being reshaped across the print service. Generated code for fixed page content has to read root entities and static custom models from the same template data model the renderer now hands to views. It also has to build against the current structure and builder calls. Otherwise fixed headers and footers drift from the rest of the template and stop compiling or rendering.

The fixed page parser opens a Root scope and a RootEntity scope that stay open until AddClosing pairs them off. Inside them it declares the root array variable and the root item variable. It builds the dictionary access expression as "Model." plus nameof(ModelDto.DataInstances). For static custom models it declares a value that is not local, and then closes the C# fragment with analysis turned off. Along the way it passes several arguments by name: iterable: false to DeclareArray, fieldComponent and addScope to DeclareValue, and analyzeResult to CloseCSharpFragment. It also imports Tag.Internal and an ObjectPool namespace, both of which the other tag parsers are dropping as well.

What drives this is the move of the view model to TemplateDataModel in Render.Data.Model, which now owns DataInstances. The property name stays the same, so I point nameof at TemplateDataModel and keep the "Model." prefix. The generated expression therefore keeps its text. I could instead build it from the shared root array path constant the model-iteration base defines. But this parser assembles its own ternary and does not iterate, so I keep the local string. I am also following the structure API's current shape. DeclareArray is called without the iterable flag. The DeclareValue arguments become field and asLocal, and asLocal: false keeps the old non-local meaning. CloseCSharpFragment takes no argument.

The open question is what the no-argument close does. The old comment said analysis was skipped on purpose because the fragment stays open for the content that follows. I still need to check that the current CloseCSharpFragment does not analyse or validate a half-finished fragment. If it does, this call is wrong and needs a different path. In the same way, I need to confirm that dropping iterable: false cannot make the fixed page root array count as an iterated root. That would show up as an extra per-entity loop or as counter variables in the page fragment. Static models keep the same guard as before: the containment ternary still decides between the instance and the fallback.

A test should parse a template that has a fixed page element through the registered parsers, against the Order requisites. It should check that the generated fragment reads Model.DataInstances keyed by the root model name, declares static custom model variables, and leaves the Root and RootEntity scopes balanced once the closing tag is handled. It should also check that no iteration counters appear for the fixed page root.